When a starting player is dismissed from the squad, the lineup shifts: every player after him moves up one place, so starters move into other positions and the first substitute ends up in the last starting slot. Instead, only the vacated slot should be filled, by the first substitute, and the other starters should stay where they are.

Right now Dismissal simply calls RemoveElement on memberPDataist_. Removing an element from the middle of the Vector slides every later player down one index. The squad order is the lineup, with slots 0 to 10 as starters, so dismissing the second player moves the third into slot 1. That reshuffles the whole formation, when only one place is empty. My fix records the player's index before removing him. If he was a starter (slot < 11) and at least 11 players remain, I take the player now at index 10, who was the first substitute before the removal, and insert him at the vacated slot. A dismissed substitute just drops out of the list. If fewer than 11 players remain, the list stays compacted, because no substitute exists to move up.

The test drives the year-end script and dismisses the second row. It should pin down three things. The member count drops by one. Member(g, 1) is the same object as the former Member(g, 11). The third player is still at index 2. Checking with Assert.Same confirms identity, not just that the count went down.